The shop UI test waits for the RepurchaseBtn to show "[autobattle_timehl]" after it is clicked. That text is unreliable and does not really confirm the buy-back tab is open, so the test can hang or pass wrongly. The wait should check that the empty buy-back list is showing.

Right now the test opens the shop through ItemBagUI/ShopButton and waits for "Healing Draught" in the shop list. It then clicks RepurchaseBtn and waits for that same button to contain "[autobattle_timehl]". That string looks like a localization key or rich-text tag. The button label probably doesn't change in any meaningful way when the tab switches, so the wait doesn't prove the repurchase view is active. What does prove it is the list contents. Nothing has been sold yet, so the buy-back list should be empty and no ShopItem(Clone) should be active under ShopUI/List.

I'll wait on "GUI/MainUI/ShopUI/List/ShopItem(Clone)" with "no active object". That is how the harness probably reports an absent path, though the exact phrasing still needs a check in the harness. I'll add a short comment saying it marks the empty buy-back list. The edge case is the reverse switch. Clicking ShopBtn again must bring the items back, and the existing wait for "Healing Draught" already covers that. It also guards the drag onto ShopItem(Clone)/ShopCell that comes next.